Several places that clone prefabs or load resources still wrap Instantiate in explicit casts or `as` conversions. These are redundant because the generic overload already returns the right type, and they clutter the code and trigger IDE hints. The calls should be cleaned up with no change in behaviour.

In GameOverAnimationManager, the jug and cruse break animations are loaded with Resources.Load<JugBreakAnimation> and Resources.Load<CruseBreakAnimation>. That gives a typed prefab, so the generic Instantiate(original, parent, worldPositionStays) already returns JugBreakAnimation or CruseBreakAnimation. The leading casts add nothing. Removing them keeps the same overload and parent arguments, so the OnClosed wiring and SetCoin calls keep working as before. I'm not switching to a non-generic load or another overload, because that would bring the cast back. A cast that is not needed cannot fail, so there is no new null or type edge case.

The same cleanup applies elsewhere. In RoomSceneController, the `as ScrollableTabBar` on the tab bar comes off. In TableChatCell, `as GameObject` on the message clone comes off; this relies on msgCell already being typed as a GameObject, which I still need to confirm. In TableGamePanel only the extra parentheses around `Resources.Load("CardPanel") as GameObject` go, because that `as` is still needed for the untyped load. No test is needed beyond a clean compile and the animations and panels still appearing.